When the query for user reports fails, the report form throws a null-reference error after the failure message has already been shown. The form should stay open with an empty grid instead of crashing, so that one failed query does not bring down the screen.

Both places that read `stiUserReportDT` assume the table exists. The first calls `FindAllstiUserReport(reportKey)` and immediately calls `NewRow()` on the table to add the default row named "طرح پیش فرض". The second path, after `HideLoadingPanel()`, binds the table to `gridControl1` and then indexes columns such as `ReportKey`. When the data-access call fails, it probably has already shown its own message and returned a DataSet without that table. The indexer then yields null and the next dereference throws.

I want a plain null check on the table right before each use, returning early. I'll skip wrapping everything in try/catch, because the failure is already reported and catching would hide real bugs. I'll also skip checking column existence, since an empty grid is the intended outcome. For the grid path I add a comment saying the missing table means the query already failed. A test should fake a DataSet with no `stiUserReportDT` table and assert that no exception is thrown and the grid's DataSource stays unset.